When the acoustic dialogs (Rw from mass, Lnw from mass, window Rw, dynamic stiffness) are closed with OK or Cancel under Mono, the other windows stay disabled and the application can't be used. The dialogs should close cleanly on every platform. The tests should check how they close.

Today the OK and Cancel handlers in FrmRwMassa, FrmLnwMassa, frmRwSerr and FrmRigDin call Me.Hide() to end ShowDialog. Under Mono, hiding a modal dialog leaves the other windows disabled. Setting Me.DialogResult ends ShowDialog on both runtimes. It also hides the form instead of disposing it, so the caller can still read acu or elem afterwards, just as with Hide. Cancel keeps its zero sentinel and also sets DialogResult.Cancel. In FrmRwMassa, OK still refuses when Rw is zero. The field refresh that runs on Activated may probably not fire on the first show under Mono, so it should also run on Shown. The callers in FrmArchElem copy elem.MassaSup into acu before showing each dialog, and after FrmRwMassa they copy the mass back into elem.

In the test file, a form opened with Show() is not modal, so setting DialogResult no longer hides it. The btnOk test should therefore assert DialogResult.OK, not that Visible is false. In the Lnw test, Show and DoEvents move inside the RispondiNo delegate. Now that Shown also triggers the refresh, any message box raised while the form first appears gets answered there instead of blocking the test. The test should still check for the "100 < m'< 600" message and that Lnw stays at 70.